The Fixation, Mask and Presentation Duration setting groups on this stage are known only by their display titles, which carry a "(ms)" unit suffix. Each group should also have a stable key matching its property name, so that changing a label does not break saved or loaded stage settings.

Right now each of FixationDuration, MaskDuration and PresentationDuration has a PropertyGroupTitle that takes only a human-readable string such as "Fixation Duration (ms)". Whatever reads these groups probably has nothing but that text to go on. So any later change to the wording or the unit would quietly change how the group is identified. The new rule-switch stage info already gives PropertyChoiceTitle both a display title and a short key like "EFMatRuleSwitchTask". I'll use the same pattern here and pass the property name as the second argument. I could remove the unit from the titles or have the code take the key from the property name, but both are less clear than an explicit key, and removing the unit would change what users see.

Each key has to match its property name exactly. The attribute needs the two-argument form. Other stage infos that use PropertyGroupTitle should be checked for the same gap. I still need to check whether existing saved settings are stored under the old title and need migrating. A test should confirm that the three timing values save and load under the new keys, and that the defaults of 500, 320 and 100 still apply when nothing is stored.